When I remove codes from the standards list through Form4, the removed codes do not fully go away. The list stored for the selected category (the first or second choice in ComboBox1) can still hold an entry that was deleted, so a code I removed can come back the next time the stored list is used. After a removal, the stored list should contain exactly the codes currently in ListBox1 and nothing left over from before. Separately, the image preview path should be built with the platform's directory separator.

memorizza_normative copies the codes in ListBox1 into lista_normative or lista_normative1, depending on ComboBox1.SelectedIndex. Each time it sizes the array with ReDim Preserve to ListBox1.Items.Count, so the upper bound is Count and the array has one slot more than the list. It then walks the list with SetSelected and writes an entry only when the item text is not empty. Because Preserve keeps old contents, any slot the loop does not write keeps its earlier value. After Form4 removes a code, the array shrinks, but the extra last slot, and any index skipped because its item is empty, can still hold an older code. Those leftovers are the removed codes that come back.

The straightforward fix is to drop Preserve in both branches. Then every slot starts empty and only the current items get written. I prefer this to clearing the array by hand or trimming it afterward, because a plain ReDim already gives that reset. The loop rebuilds the whole list from ListBox1 anyway, so nothing earlier is needed. I'll update the summary comment so nobody restores Preserve on the assumption that it matches memorizza_directory. I still need to check whether any caller relies on earlier contents surviving a call, and whether code that reads these arrays copes with empty slots. A test should remove a code through Form4, rerun memorizza_normative, and confirm the removed code is gone from the array for both ComboBox1 choices.

For the image preview, I'll join directory_lista1 and the row text with Path.DirectorySeparatorChar instead of a literal backslash. On Windows the result is the same. This probably needs System.IO imported in the file, which I still need to check.